Frame cells in the grid stay hooked to a grid's mouse-up events after they leave it. Cells removed or moved between grids keep reacting to, and being held by, their old grid, and re-adding a cell makes it react more than once. Separately, the frame-number label next to the thumbnail is sized wrongly. Both should behave properly.

OnDataGridViewChanged subscribes GridMouseUp to the grid's MouseUp whenever the cell gets a non-null DataGridView, so that releasing the button outside the cell clears the pressed state. Nothing ever unsubscribes. When the cell is removed, the old grid keeps a handler pointing at it, which keeps the cell alive and lets a stale cell react to clicks. When the cell is re-added, a second handler is added. I can't unsubscribe through this.DataGridView, because by the time the override runs it already holds the new grid, or null. So I'll keep the grid in a private ownerGrid field. On each change I detach from the remembered grid if there is one, store the current grid, and then attach as before. A test should check that a detached cell no longer gets MouseUp from its former grid, and that re-attaching gives exactly one handler, not two.

In painting, the label rectangle rtt starts at rt.Right + 4, but its width is computed from rt.Right. That gives the frame-number text the wrong extent. I'll base the width on cbRect.Right + 8 instead and leave the position, font and flags unchanged. I should check visually that the number still fits and does not overlap whatever cbRect bounds.